When a hero box is opened and its fish overflow a stack that is nearly full, the count is wrong in the new stack that receives the leftover. This happens when the overflow spills into the second bag. The leftover should land as a stack with the correct count, and its stored ID should carry that same two-digit count. Players should not gain or lose items, and the saved inventory row should match what the bag shows. The case also needs a regression test covering two bags at level 10.

When a consumable merges into an existing stack and goes past 20, the overflow code in InventoryControl caps that stack at 20 and rewrites its itemID. It then sets inv.consumablesNum to hingha + inv.consumablesNum - 20. If another bag has room, it looks for an empty slot. Inside that loop the same overflow formula runs a second time on a count that is already the leftover, so the new stack's count comes out wrong. inv.itemID is also never updated, so the ID string still carries whatever count it had before, and the saved row disagrees with consumablesNum.

The fix is to compute the leftover once and drop the repeated assignment in the empty-slot loop. Right after computing it, I rebuild inv.itemID with a zero-padded two-digit count, the same way AddBagItem builds IDs. I'm not trying to tune the formula to make the double application come out right, because the second application is simply a mistake. Counts under 10 need the leading zero, which the new stack in the test exercises. RideButtonOff also gets a null guard on SpriteRideButton1, probably because it can be missing in the booted test game.

The test helper needs a way to seed Inventory2, so Start takes an optional second-bag string. The scenario fills bag 1 with a fish stack at 19, the hero box, and 13 helmets. Bag 2 starts with a fish stack at 18. The test sets PlayerInventoryNum to 2 and level 10, then opens the box. It should pin bag 1's stack at "8301,20,1" and the second bag's non-empty entries as "8301,20,1" then "8301,02,1". That checks both the count and the rebuilt ID string.